Two static validators misname their local variables. The ICAO check stores the resolved airport database in a local named with a leading underscore, which reads like a private field. The fare check calls the resolved AppStateManager "outerConfig" and then reaches into its Config. Both names make the code harder to read. The locals should follow normal local naming and describe what they hold, and the validation behaviour must stay exactly as it is.

In the ICAO validator I resolve the airport database from ContainerLocator, as the comment explains, since static validators cannot take constructor injection. I then store it in a local called _airportDatabase. By convention the underscore marks a private field, so a reader may look for a class member that does not exist. In ValidateFares the resolved object is an AppStateManager but the local is named outerConfig. That makes checks like outerConfig.Config.RequireFaresEntry read as if there were config nested inside config. The fix is to rename the locals to airportDatabase and appStateManager, matching the resolved types. I considered turning them into real static fields or caching them. I am not doing that, because resolving on each call keeps the current behaviour and avoids touching lifetime or container timing.

This is a pure rename inside each method, so nothing outside the file needs to change. The null and empty checks, the FindById lookup, the error messages and the fare loop stay the same. Existing tests, if any, should keep passing. A test should still pin down the "No airports or airport database loaded" and "Config not properly loaded" results, and blank fares being skipped when RequireFaresEntry is false, to confirm the rename did not alter any branch.